The calibration walkthrough picks a mode (new preset, modify, recalibrate, validate or HDR recalibrate) and stores it as a plain number. That number is then handed to the calibration handler and checked again when the monitor data comes back, as if it already were the handler's own mode value. The two numberings probably do not match, so the handler can be asked for the wrong kind of calibration and the wrong follow-up window can open. Each walkthrough choice should reach the handler as the intended mode and lead to the intended next step.

Right now the view model sends the stored choice straight to the handler. `CalibrationOptions.CalibrationMode` is a uint, and it is cast through int into `CalibrationEnums.CalibrationMode` before it goes to `calibrationHandler.ReadMonitorData`. When the data arrives, the same uint is compared with `(uint)CalibrationMode.CALIBRATION_EDITMODE`, `CALIBRATION_MODE` and the three channel modes. Edit mode opens `PresetWelcomeView`. New mode checks for a free preset slot. The channel modes run `Utilities.MeterDetection`.

Both the cast and the comparisons assume that the walkthrough's numbers are the enum's numbers. The walkthrough numbers its choices 1 new, 2 modify, 3 recalibrate, 4 validate and 5 HDR recalibrate. The handler enum is a separate type with its own numbering, and I expect the two do not line up. If they don't, a "modify" choice can reach the handler as some other mode. It can also fail every branch in the dispatch, so nothing opens at all. The code gives no error in that case. It just behaves wrongly.

I am going to add one private static mapping from walkthrough number to handler mode and use it in both places. New maps to CALIBRATION_MODE, modify to CALIBRATION_EDITMODE, recalibrate to CALIBRATION_2NDCHANNELMODE and HDR recalibrate to CALIBRATION_2NDCHANNELMODE_FORHDR. Everything else, validate included, maps to CALIBRATION_3RDCHANNELMODE. The comparisons could instead be rewritten against the walkthrough numbers, but then the request and the dispatch would each carry their own idea of the mapping. If both go through one function, the mode the handler is asked for and the branch taken afterwards cannot drift apart. Renumbering the enum to match the walkthrough is not an option either. The enum lives in Common and other code probably depends on its values, so I keep the translation at this boundary. The patterns in the switch will use the walkthrough's named constants rather than bare literals. That needs a using for the UI constants namespace.

The dispatch then works on a local `mode` taken from the mapping, and its three-branch structure stays as it is. The existing comments around edit mode, the free-slot check and the `GoyaStarterWin` close still describe what happens, because those branches are untouched. The one in `ReadMonitorData`'s caller, about the uint being cast through int, no longer does. I'll reword it to say that the stored number is turned into the handler's mode.

There is an edge case in the default arm. Any unexpected value, including 0 when nothing was chosen, becomes the third-channel mode, so it goes to meter detection. That is fine for validate, which is the only other defined choice, but I should keep it in mind if new walkthrough modes are added. Elsewhere in this work, the display handler's `CalibrationHandler` is being registered as a singleton so the calibration views can be given it. I should check that this view model is handed the same instance that raises the three events it subscribes to.

A test should pin the mapping itself. Each of the five walkthrough numbers should produce its intended handler mode, and an out-of-range value should show the default. A second check should drive the data-received path: modify opens the preset welcome view, new goes through the free-slot check, and recalibrate, HDR recalibrate and validate all reach meter detection. That would catch the mapping and the dispatch drifting apart again.